The content page has a few problems. On a fresh start the cover image can crash when the saved download-attempt counter does not exist yet. After a download attempt finishes, the cover stops responding to taps until the view is rebuilt. The attempt counter may also not reset after a successful download. In the expandable menu, groups open to the wrong height: the row separators and the extra bottom space on the iPhone's last group are ignored, so rows get clipped. Tapping one group while another animates also disturbs the other. Downloads should be retryable, and every group should open to its full height on its own.

The auto-retry block reads Application.Current.Properties["DownloadAttemptsCount"] and casts it to int with no check that the key exists. On a first launch, or after the properties were cleared, nothing has stored that key yet, so the lookup fails before any download starts. I'll seed the key with 0 when it is missing. That keeps the existing rule as it is: counts 0, 1 and 2 start a download, and 3 or more show the failure text.

The cover tap handler removes itself from imgTapGestureRecognizer first, so a second tap during the awaited authorization or download does nothing. Today the only place that puts it back is the branch where authorization is refused. Once a run actually goes ahead, the recognizer has no handler, and the cover is dead until the view is built again. I'll attach the handler again at the very end of the lambda, after the progress bar is reset to 0, so the run is finished before another tap can start one. I'll also assign ImageTappedHandler with = instead of +=. If this setup code runs more than once on the same instance, += chains the lambdas together, so one tap would start several downloads and the -= would remove the whole chain. Plain assignment keeps exactly one handler.

The counter reset checks contentFolder.IsDownloaded. That is probably the object captured when the view was built, so it may never reflect a download that has just completed. Asking _contentRepository.GetFolderIsDownloaded(contentFolder.Id) reads the current stored state. The sister view that shares this pattern needs the same three fixes, so the two stay consistent.

For the menu, both the collapse and expand heights are computed as child count times row height, 100 on tablets and 50 here. Each row also has a separator, so the container ends up a little short and the last rows get clipped. I'll add 1 per row on both the expand and collapse side, so the collapse starts from the real height. Then there is the iPhone compensation: the expand branch sets lastItemHeightiPhoneCompensate to 0 just before using it. The compensation therefore never applies, and the field is also wiped for the whole instance. I'll drop that assignment and add the compensation only when the group contains the node whose id equals lastNodeId, since only that group carries the bottom margin. Adding it to every group would make the others open too tall.

The animations all run on contentMenu under the shared name "SimpleAnimation", so starting one group's animation replaces another group's that is still running. The interrupted group can be left mid-height or with the wrong visibility. Running each animation on its own itemsContainer, under the same name, still lets a second tap on the same group replace that group's animation, which is the behaviour I want. Two different groups can then animate side by side.

For tests, I want to check the following. A cold start with no stored counter does not throw, and it starts a download. After a failed or finished run, tapping the cover again starts a new run, and one tap starts only one. The counter goes back to 0 when the repository reports the folder as downloaded. On a phone, a group of six opens to six times 51. The group holding lastNodeId gets the compensation added and the others do not. Expanding one group while another collapses leaves both at their correct final heights.